The code that works with the local data tables (U_STATUS, U_QUEST, L_TEMP_STAGE, L_TEMP_FRIEND, L_FRIEND, L_TEMP_GET_ITEM, L_TEMP_RESULT_ITEM, U_TUTORIAL and the other L_TEMP_* and M_* row types) uses bare type names. That probably leaves those names open to ambiguity with same-named types from other namespaces. The quest result scene, quest model, board controller, navigation controller and the rest of the project should all refer plainly to the BrireFen.WebApi data types. Nothing the player sees should change: the same tables are read, written and dropped as before.

Right now the quest result controller declares its state with unqualified names. userStatus is a U_STATUS, stageData is an L_TEMP_STAGE, friendData is an L_TEMP_FRIEND, and the two quest snapshots are U_QUEST. It reads them through LocalDataController.GetData<T>() and takes element [0] for the status, temp status and stage rows. The same pattern holds elsewhere. QuestModel drops every temp table by generic type, BoardController builds L_TEMP_NOTE, L_TEMP_COIN and L_TEMP_FRIEND rows, and NavigationController keeps U_TUTORIAL and M_TUTORIAL_NAVI_LIST lists. All of it depends on the bare names resolving to the Web API row classes.

The need is to make each of these references point at BrireFen.WebApi without relying on using directives. I expect the cause is that the same short names can now resolve to more than one type, which would make the compiler reject them. Or a using directive can no longer be relied on file by file. I still need to confirm which, but the fix is the same either way.

Other approaches come to mind. A using alias per type at the top of each file would keep call sites short. But there are dozens of row types, and every file would need its own alias block that can drift out of sync. Renaming the conflicting types elsewhere would reach into code I would rather not disturb. I'm choosing full qualification at every use: field declarations, local variables, generic arguments to GetData and DropTable, object initialisers such as new L_FRIEND in CreateFriend, and method parameters such as setResultItem's resultItem. It is verbose, but it is explicit, it needs nothing at file level, and a reader can see at each site exactly which type is meant.

The main risk is type identity at the edges. clearUserQuest.LUSERAVATAR, clearUserEventQuest.LTEMPRESULTITEM and NavigationController.GetUTutorialData() are assigned into the newly qualified locals. They have to expose the BrireFen.WebApi types too, or the assignments stop compiling. The API controllers probably already use those types, but that needs a look. LocalDataController likely maps the generic type to a table by name or attribute. As long as the qualified name is the same class as before, the table mapping and the SqlCondition queries on "ID", "USER_ID" and "RELATION_ID" behave as before. The logic around them stays untouched: taking [0], the first treasure row check, the isEventQuest test against InitialAreaAsset, and the friend STATEID/LASTCHEERDATE check.

This cannot stop at one file. QuestModel's QuestStatus and QuestStageInfo properties, its DropTempTable list, BoardController's save lists and CreateFriend signature, and NavigationController's fields and queries all get the same treatment. So does every other file that touches these row types. Otherwise a half-migrated call site could bind to the other type or fail to build. After that I should search the project for remaining bare uses of U_, L_ and M_ table names, including generic arguments, which are easy to miss.

A test first pins down that the project builds with no ambiguous-reference errors. After that it should show behaviour is unchanged. Finishing a normal quest and an event quest should still read the stored status, stage and friend rows, show the same result items in the numbered Item slots, and still open or skip the new-area dialog based on the stored U_QUEST. After a quest, DropTempTable should still clear every temp table.